Two spots in the report designer are hard to read because their locals have cryptic names. The section collapse/expand handler builds the canvas region to repaint in a variable called `rrr`. The paste-offset calculation for pasted controls tracks the lowest bottom edge and the farthest right edge in `pam` and `prm`. Anyone reading or debugging this code has to work out what each one holds. Please give these locals names that say what they hold. Collapsing and expanding sections, and the placement of pasted controls, must behave exactly as they do now.

In the collapse handler, the code marks the section as collapsed and updates the vertical ruler's band length. It then lays out the sections again and takes the section's bounds. It shifts that rectangle up by `SectionBandHeight`, adjusts it for `canvas.AutoScrollPosition.Y`, and stretches its height to the bottom of the canvas. That rectangle goes to `canvas.Invalidate(..., false)`, so it is the area being repainted, and `invalidArea` says so. In the paste path, when `selectionMode` is `SelectionMode.Controls`, the loop keeps the smallest X and Y in `designerBounds`. It also keeps the largest `r.Right` in `prm` and the largest `r.Bottom` in `pam`. `pam` is then used for the height and for the new Y offset, and `prm` for the width. `maxBottom` and `maxRight` match what they hold.

This is purely a rename, so every expression stays the same and only the identifier changes. Both names are local to their blocks, so nothing outside these methods refers to them. I will check that no other local in either method already uses the new names. Most of all, the float declaration, both comparisons in the loop, the height and width assignments, and the Y offset must all switch to the new names together. Missing one would either fail to compile or leave a stray use of the old name.

While reading this code, the width and height lines subtract the last `r`'s `Right` and `Top` rather than the running minimums. `designerBounds.X = designerBounds.X` also assigns a value to itself. Both look questionable and deserve their own look, but changing them would change behavior, so they are not part of this rename. For testing, the build confirms the rename is complete. A manual check should confirm two things: collapsing and expanding a section still repaints correctly, and pasting several controls still places them at the same offset as before.